The constant for the hold before the laser try, LaserTryAfterUpdates, reads as if it counts updates after the try, yet it times the stretch before it. It also sits next to AfterLaserTryUpdates, which invites confusion. Please give it a name that says "before the try", so the pair reads clearly, with timing unchanged.

The laser-try pose holds one pose for 1 + 9 = 10 updates. The first Show uses LaserTryAfterUpdates (1), then the TryLaser cue fires, then Show runs with AfterLaserTryUpdates (9). The first name is misleading. It means "the try comes after this many updates", but next to AfterLaserTryUpdates it reads like a second "after" count. Someone changing when the try happens within the pose could easily edit the wrong constant. BeforeLaserTryUpdates mirrors AfterLaserTryUpdates and states which side of the cue it covers.

This is a pure rename. The value stays 1, the sequence is still Show, TryLaser cue, Show, and the 10-update total that matches the plain stride frames holds. I also update the doc comment that spells out the sum so it uses the new name. The constant is private, so nothing outside the class should reference it, but I'll search the other partial parts of WorkRobotAnimations to be sure. Any existing test on the pose's total length and cue position should pass unchanged.